The IfNotGood setting on a tag has a named constant for mode 0 ("keep bad") that is probably never used, and the comment explaining IfNotGood sits above the wrong line. The constants should cover only the modes code acts on, while still documenting that 0 leaves a value bad.

Right now the class declares five public IfNotGood constants, 0 through 4. The comment that explains them sits above the TagTypeEnumFormula / TagType_DoNothing line rather than above the IfNotGood line. Mode 0 probably never needs a name: a value whose setting is not 1 to 4 just stays bad, so the handling code likely has no branch that compares against IfNotGoodKeepBad. I could keep the constant and start using it in comparisons, but that adds an explicit case for what is really the do-nothing path. Instead I'll drop it and put the comment directly above the remaining constants, noting that 0 means the value stays bad.

Because the constant is public, I need to search the whole project, including other assemblies, for IfNotGoodKeepBad. Any leftover reference will break the build and has to be rewritten in terms of "none of the other modes." The values 1 to 4 keep their numbers, so stored settings mean the same thing. A test should check that a tag with IfNotGood 0 leaves a bad-quality point bad, and that modes 1 to 4 still substitute the last good value, the override value, the override tag or the manual value as before.